Drop two XML doc comments from the periodic table code: the summary on QSPeriodicTable and the returns note on GetElement. They only restate the obvious and add noise. Behavior and the public API must stay exactly the same.

Right now QSPeriodicTable has a summary saying it is the periodic table looked up by element symbol. GetElement has a returns tag saying it gives the element, or null for an unknown symbol. Both repeat what the names and the body already make plain. GetElement calls FirstOrDefault over Elements and compares each symbol to the trimmed input with StringComparison.OrdinalIgnoreCase, so a miss returns null. I am deleting just those two comment blocks and leaving the Symbols constant, the Elements list, the lookup and ToString untouched.

One thing to check first: if the project turns on XML documentation output with missing-comment warnings treated as errors, removing the summary on a public type could break the build. I'll look at the project settings before counting this as done. Since no logic changes, no new test is needed. The existing tests should still pass, especially any that check the null return for an unknown symbol.